The recipe-registration code for the fish items needs a small cleanup. Two Portuguese comments have garbled accents ("inicializaões", "estaões"), and one of them also starts with a stray checkmark emoji. The two recipe-adding loops each keep a `count` variable that is incremented but never read. The aim is readable comments and no dead locals, with recipe registration behaving exactly as before.

In the `Postfix` on `ObjectDB`, the guard comment reads "✅ Garantia contra múltiplas inicializaões". Later, "estaões" appears where "estações" is meant, so the cedilla character has been lost. I'll restore "inicializações" and "estações" and drop the emoji. Both `AddCauldronRecipes` and `AddPrepTableRecipes` declare `int count = 0` and increment it after each `AddFishRecipe` call. Nothing reads it afterwards: there is no log line and no return value. So it is dead code and probably left over from earlier debug output.

I could have used the counts for a log message instead of deleting them. But that would add new behaviour to what should be a pure cleanup, so I'm removing both declarations and both increments. The loop conditions stay as they are: the `TF1` prefix filter for the cauldron, the prefix-based amount selection for the prep table, and the `continue` paths. The `TF1_Amount` and per-prefix amounts passed to `AddFishRecipe` are also unchanged. Nothing outside these methods depends on the counters. The only check needed is that the recipes registered at each station are the same as before.